Downloading a waveform on the AWG panel hangs when the download fails. The panel keeps waiting for progress that never arrives, and the window never recovers. When a download does end, the status line always reports success, even when it did not succeed. Separately, choosing a waveform file that sets marker 4 leaves the marker 4 start, width, enable and polarity boxes showing stale values, while markers 1–3 update. A failed download should end and say "Waveform download failed", and marker 4 should display like the others.

Today DownLoadWaveform starts the worker and then polls awg.progress every 250 ms on the UI thread while progress < 99. If the worker's command throws, progress never reaches 99, so the loop never exits. Afterwards the label is set to "Waveform download sucessfully" with no condition. The marker refresh sets the boxes for markers 1 to 3 but never the _Marker4_* boxes. The fixes for both belong in the panel code. Here I want a test that pins each one down without being able to hang the suite.

For the failure case I make the panel's Command throw an IOException and call DownLoadWaveform directly. A hang would stall the whole run, so before the call I start a guard thread. It waits up to 3000 ms on a ManualResetEvent and, if not released, forces awg.progress to 100 so the loop exits. In that case the label would read success, and the assertion for "Waveform download failed" would fail instead of blocking. Without the hang, the test sets the event right after the call. Ending the loop when the worker is no longer busy, and choosing the label from the final progress, is what the test expects.

Before the failure case I also assert the success label on the normal download, so the new condition does not break that path. For the marker check I write a second file, b.wfa, with marker4=30 8 1 0 and select it through cmb_Waveform. I then expect _Marker4_Start to read "30", which is probably the value shown in hex like the other markers, and _Marker4_Polarity to be unchecked.